Working with walls in plan has three problems. A click over a door or window in a wall selects the wall, when the user wants the opening. A click just past the end of a wall, in line with one of its faces, can still select the wall. And other walls being drawn do not snap to an existing wall's corners or middle-line ends. Because of that, new walls are hard to join cleanly. The wall's bounding box should also carry its true vertical extent, from absolute bottom to absolute top. Selection and snapping should behave the way users expect when drawing and editing a building.

Today, `UpdateGeometry` builds `_BoundingBox` from `GrossPolyline` and writes `AbsoluteBottom` and `AbsoluteTop` into its `Bottom` and `Top`. The vertical range belongs in `ZMin` and `ZMax`. `Bottom` and `Top` on `Box` probably refer to something else, likely the plan extent, and that needs a look. The method that builds the wall's two grips adds no snap points at all, so a wall offers nothing for other walls to snap to. `IsPointInside` returns True when `GrossPolyline` includes the point or when any line in `Lines2D` is within `Threshold` by `GetDistanceFromPoint`. That function probably measures to the infinite line, which would explain hits beyond a wall's ends. The check also ignores openings entirely.

For snapping, I will fill `_SnapPoints` next to the grips, since that method already runs when the geometry changes. It gets six points: both ends of `LeftLine`, `RightLine` and `MiddleLine`, each tagged with its `aPoint.PointType`. The right line probably runs opposite to the left one. So its `ToPoint` gets the `WallRightFromPoint` type and its `FromPoint` gets `WallRightToPoint`, matching how `GetPointType` names them. For the hit test I will switch to `p.DistanceFromLine(l, True)`, which I expect restricts the distance to the segment. Then I will reject any point that lies inside an opening's `Polyline`, skipping openings whose polyline is Nothing. I prefer this to making selection prefer openings elsewhere, because the wall itself is what appears cut in plan.

Tests should pin down four things. A click over a window picks the window and not the wall. A click on solid wall, or within `Threshold` of a face, still picks the wall. A point in line with a face but past its end does not pick the wall. Drawing a second wall near an existing wall's corner snaps to it with the right point type. I would also check that the bounding box's `ZMin` and `ZMax` equal the absolute bottom and top.